The description fields in SimResultsFinalizer and SimResultsInitializer have cryptic names, `dil` and `dim`, that say nothing about what they hold. They should get clear, descriptive names that follow the usual private-field convention, so the processors are easier to read and maintain. Behaviour must not change.

Both processor classes keep the text they return from the overridden Description property in a private readonly string field. In SimResultsFinalizer that field is `dil` and in SimResultsInitializer it is `dim`. Each is set once in the constructor, to "Storing energy simulation results" and "Initializing energy simulation results", and only read from the getter. Why the names are `dil` and `dim` is unclear. They read like typos of each other and hide that both fields hold the same kind of value.

I'll rename both to `_description`, since that matches the property they back. I'm keeping the explicit backing field rather than turning it into a getter-only auto-property, because this is meant as a pure rename. Both fields are private, so no code outside these classes can refer to them. The Description strings stay exactly as they are, and a test only needs to confirm each processor still returns its existing text.